When a scene contains both a male root and a female body, turning the skin off and back on leaves the male body without its skin materials. Skin should come back on the male mesh whenever it exists, and the female body's own materials should stay untouched, so toggling skin reliably restores what was there.

In `Start`, finding `female_Body` sets `isMale` to false even when a male root was also found. `SkinOn` then guards the male branch with `isMale ? MaleMesh : null`, so in that mixed case it never reassigns `skinMats` to `MaleMesh`. The comment claiming that `SkinOn` restores skin on the female mesh is misleading, so I'll trim it. The simplest fix is to guard on `MaleMesh` alone. The other option, not setting `isMale` to false, would change what other code reading that flag sees, and that is not the intent here.

While I'm in the breathing-sync loop, the exclusion test compares an `Animation` against `GetTopParent(MaleMesh).animation["breathing"]`, which is an animation state. That comparison probably never matches, so the male's own top-level animation isn't skipped. It should compare against the top parent's `Animation` itself. The same loop in `CHBottomButtons` has the identical mistake and should get the same fix. The test should add a `female_Body` next to the male, rerun `Start`, then call `SkinOff` and `SkinOn`. It should assert that `ROOT_human` has `SkinMat` and `SkinDetailMat` again and that the female body keeps its own material.